The HUD rendering code no longer builds. It still compares weapon and ammo types against the old plural ammo-type enum name, but the shared ammo enum is now referenced by its singular name across the project. The same kind of naming tidy-up is going on elsewhere: gamepad button constants, map brush types and graphics presets. The HUD needs to use the current name so the game compiles again. Nothing on screen should change: melee weapons still show no ammo indicator, and ranged weapons still show magazine, reserve and ammo-type text exactly as before.

The renderer checks against the "None" member of the ammo enum in five places, all still using the plural name. The ammo indicator returns early when the equipped weapon's `AmmoType` is None or its `MagazineSize` is at most zero, which is the melee case. The equipped-weapon panel shows rounds and reserve only for weapons with an ammo type and a positive magazine. The weapon list builds " AMO:N/A" or " AMO:{type}" plus the magazine text. The ammo list adds a "+{secondary}" note when `SecondaryAmmoType` is not None. None of these compile against the singular `AmmoType` enum, so the fix is to point every comparison at that name.

I could add a using alias that maps the old name to the new one and leave these lines alone. That would keep two names for one concept alive, which runs against the rest of the cleanup. So I am changing the references directly. The conditions themselves stay as they are: the same `== None` / `!= None` tests and the same `<= 0` and `> 0` magazine bounds.

Two edge cases follow from the string interpolation. The weapon and ammo lists print the enum value by name, so the visible text stays the same only if the member names stay the same. I still need to confirm the rename touched only the type name and not its members. `GetAmmoReserve(weapon.AmmoType)` probably takes the enum as well, and I should check that its signature already uses the singular type. Other files that still use the plural name need the same fix.

A test should cover four cases:
- a melee weapon with a None ammo type draws no ammo indicator;
- a ranged weapon lists "AMO:" followed by its type name;
- a weapon with a None type shows "AMO:N/A";
- an ammo entry whose secondary type is None gets no "+" note.